Unicode INI files that start with a byte order mark do not survive a load-and-save round trip. UTF-16 little-endian and UTF-32 little-endian files are not recognised by their mark. After saving, they should keep their original encoding and mark, and their accented text should read back correctly.

The encoding detection in the INI loader reads the first five bytes into a buffer and compares them against known marks. Today the UTF-16 test looks for FE FF, which is the big-endian mark, but Encoding.Unicode is little-endian. The UTF-32 test looks for 00 00 FE FF, the big-endian UTF-32 mark, but Encoding.UTF32 is little-endian too. So a file written with code page 1200 or 12000, whose mark is FF FE or FF FE 00 00, falls through to Encoding.Default. It is then probably misread and saved in the wrong encoding. I am changing both tests to the little-endian marks.

The UTF-32 mark begins with the UTF-16 mark, so UTF-32 has to be tested first. A UTF-16 file whose first character is U+0000 would still look like UTF-32, and so would a file holding only FF FE, because the unread buffer bytes stay zero. I will update the comment about that.

The test should write both code pages with a mark, add a key, save, and check two things. First, the file starts with the same preamble. Second, both the existing "Amélie" value and the new "Zürich" value read back. Whether Save actually reuses the detected encoding still needs a look.